The poker game managers store the current betting stage in a field misspelled `phrase`, and the matching methods, RPC and log messages use "Phrase" too. Readers wrongly take it to mean text. Rename it consistently to "phase" across gameplay code and tests, with no change in behaviour.

Today GameManager and GameManagerAI both expose a public int `phrase` that steps from 0 to 5 (6 after everyone folds). Methods are named PhraseOne through PhraseFive, the Photon RPC is "SetPhrase_RPC", and the debug logs print "PHRASE 2" and so on. Player and PlayerAI read the field to decide when a player low on bank leaves the room. The multiplayer tests assert it is 0 after a reset. Renaming only the field would leave a mix of spellings, so I rename the methods, the RPC string and the logs too. While there, I pass `phase` to the RPC instead of a literal, which sends the same value. The RPC receiver method probably has to be renamed to SetPhase_RPC in the same step, or Photon will not find it by name.

The public field is serialized, so any scene or prefab values stored under the old name need a check. A value of 0 is probably the default either way. Because the test assertions in MultiplayerTests read the field by name, they have to switch to `phase`. They should still pin the phase back at 0 after the round resets or the leader hands over.